The showroom render and timeline code reaches the scene's timeline, its cameras, its items, the vertex stride and the camera swing update through meaningless names such as Jo9VFKBgs, DEYHm5vHg, pJO4PXaUk and NEraBVW1m. The code is hard to read and easy to misuse. These members should have names that say what they are. Behaviour must stay exactly the same.

The render path gets the scene's timeline through Mv4A8UaPy.Jo9VFKBgs() and returns early if it is null. It reads the current camera through context.DEYHm5vHg and calls CurrentCamera.NEraBVW1m() to advance the swing. It passes PositionNormalTexturedVertex.pJO4PXaUk() as the stride to SetStreamSource, and it skips a board that context.pJO4PXaUk does not list or whose Alpha is at or below zero. The same pJO4PXaUk name covers both a vertex stride and a timeline item collection. That clash is the clearest sign the names carry no meaning. I am renaming by role: GetTimeline/SetTimeline, Cameras, Items, GetStride, UpdateSwing. In the timeline I also rename EmpgyStackAndAdd to Rewind, Timers.GetScene to GetTimer, and the thumbnail's ck to RefreshTexture. I rename rather than wrap the old members with aliases, because aliases would keep the confusing names in use.

This is a pure rename, so every caller in the project has to change at the same time. That includes the intro setup, the camera-swing toggle, the board collection's BoardsPlane property (which becomes Timeline) and the doc comment that names ck. Any reflection or string-based lookup of these members still needs a check. Fields like SvH8YfqMK and reAa1Vrw0G stay as they are for now. A build is the main test. A smoke run should confirm that boards still render and filter the same way and that the intro animation still plays and rewinds.